The signature check that compares the first Reference URI with the signedPayloadData id breaks when the Reference has an empty URI attribute (URI=""). It should report a plain Fail for that case instead of erroring out, so a malformed package gets a clear verdict.

Today the check fails the case when the signedPayloadData id or the Reference URI node is missing. Otherwise it drops the first character of the URI with Substring(1) and compares the rest, case-sensitively, with the id. An empty URI gets through both null checks. Then "".Substring(1) throws, because the start index is past the end of the string, and the test case errors out instead of recording a failure.

I'll add an empty-value test to the same short-circuit condition, after the null check, so an empty URI takes the existing Fail branch. I could switch to TrimStart('#') or require a leading '#'. That would change what counts as a match, though, and I only want to stop the crash. A lone "#" still becomes "" and fails against any real id. Tests should cover URI="" failing without an exception, "#ID1" against id="ID1" still passing, a case mismatch failing, and a missing URI failing.